When a bar chart's data file contains a series value that is a placeholder such as [%N1], and no parameters are supplied when printing, the chart does not show a visible problem indication. It should render something noticeable instead of failing silently or crashing.

The drawing test already checks that a bar chart draws SteelBlue bars in the right proportions, and that a missing data file is handled. What it does not cover is a data file that parses but holds a value that cannot be turned into a number. Here that value is the placeholder [%N1] in the North series, printed with null parameters. Probably the chart code today either throws on it or quietly drops the bar. I want the print path to catch this and draw a clear red indication, probably error text, near the top of the chart area.

To test it, I overwrite the same data file with TYPE=BAR, labels Q1;Q2 and the series North;[%N1];20. I reset chart.chart to null so the data is parsed again, clear the graphics to white and print. Then I assert that some pixel in the first 250 columns of row 6 is strongly red (R above 200, G below 100). Checking a colour is easier to keep stable than matching exact text. The check sits before the missing-file case, so that case still runs afterwards unchanged.